Display-configuration interop code elsewhere in the solution needs to query active display paths and read per-target details such as the monitor's friendly name, connector technology and advanced-color (HDR) state. The native enums and structs describing these already exist inside the HDR helper class in USBHIDControl, but many are private, so other code cannot use them and would have to copy the definitions. The shared interop types should be usable outside that class, with unchanged memory layout and behaviour, so there is one definition of each and the existing HDR logic keeps working.

The HDR helper class in USBHIDControl, HDROper, declares a full set of nested DISPLAYCONFIG enums and sequential-layout structs used with the user32 display-configuration APIs. Several are private: DISPLAYCONFIG_DEVICE_INFO_TYPE, DISPLAYCONFIG_ROTATION, DISPLAYCONFIG_SCALING, DISPLAYCONFIG_SCANLINE_ORDERING, DISPLAYCONFIG_TARGET_FLAGS, DISPLAYCONFIG_VIDEO_OUTPUT_TECHNOLOGY, LUID, DISPLAYCONFIG_RATIONAL, DISPLAYCONFIG_PATH_TARGET_INFO and POINTL. That was fine while only HDROper used them. Now a separate wrapper in CSystemLib.User32 imports them with a using static on HDROper and declares public P/Invoke signatures and public structs built on them, such as a video-signal-info struct with DISPLAYCONFIG_RATIONAL and DISPLAYCONFIG_SCANLINE_ORDERING fields, and a target-device-name struct with a DISPLAYCONFIG_VIDEO_OUTPUT_TECHNOLOGY field.

The cause is accessibility. Private nested types are invisible outside HDROper, and even where visible, a public member cannot expose a less accessible type without an inconsistent-accessibility error. So widening must follow the type graph, not just the names the wrapper mentions. DISPLAYCONFIG_PATH_TARGET_INFO holds a LUID adapterId and probably the rotation, scaling, rational refresh rate, scanline ordering and target-flags fields, which is why those enums go public too. POINTL is probably a field of a source-mode struct inside the mode-info union, and DISPLAYCONFIG_DEVICE_INFO_TYPE is probably the type field of the device-info header. The wrapper also uses DISPLAYCONFIG_PATH_INFO, DISPLAYCONFIG_MODE_INFO, DISPLAYCONFIG_2DREGION, DISPLAYCONFIG_DEVICE_INFO_HEADER, DISPLAYCONFIG_COLOR_ENCODING and DISPLAYCONFIG_TARGET_DEVICE_NAME_FLAGS; I still need to confirm each is public, along with every type its fields reference, or the build will fail.

I could copy all the definitions into the new namespace, but then two sets of layout-critical structs would have to stay identical. Moving them out of HDROper into their own file is cleaner but touches every existing reference. Making the nested types public is the smallest change and keeps one definition of each. Only access modifiers change; field order, StructLayout attributes and enum values stay as they are, so marshalling is unaffected.

One risk is names. The wrapper declares its own DISPLAYCONFIG_TARGET_DEVICE_NAME, DISPLAYCONFIG_GET_ADVANCED_COLOR_INFO and DISPLAYCONFIG_VIDEO_SIGNAL_INFO. If HDROper has nested types with the same names, code importing both could hit ambiguous references, so I should check HDROper's nested types and the wrapper's callers. Also, these types become part of the assembly's public surface, which is acceptable for interop plumbing but worth knowing.

A test should first confirm that both projects build. Then it should check that Marshal.SizeOf for the path-info and mode-info structs is the same as before, so nothing in the layout shifted. Finally, an integration check on a real machine should call GetDisplayConfigBufferSizes and QueryDisplayConfig with QDC_ONLY_ACTIVE_PATHS, then DisplayConfigGetDeviceInfo for each target, and verify that friendly names and advanced-color values come back and match what the existing HDR code reports.